When a waste issue document (WZ) or receipt document (PZ) is deleted from its list, the warehouse keeps the stock movements it wrote. A deleted WZ still holds its issues against receipts, and a deleted PZ still leaves its receipts in stock. Stock levels and warehouse costs then no longer match the documents that exist. Deleting a document should also withdraw its stock effect, in the same save as the deletion.

Today ZapiszMagazyn on the WZ document first deletes every MagazynOdpady_Wydanie whose DokumentId and TypDokumentu match it. It then writes the issues again for each line, unless the document has no Magazyn. It does not look at whether the document itself is deleted. The list's delete action only calls Delete on the object in a fresh UnitOfWork and commits. Nothing rewrites the stock, so the issue rows stay behind. The PZ side works the same way: its receipt rows survive.

I don't want separate cleanup code. I'd rather let ZapiszMagazyn treat a deleted document like one without a warehouse. With IsDeleted it iterates no lines, so the delete-first step removes all the document's issues and nothing new is written. KosztMagazynowy is still summed from Pozycje. That needs a look, because the lines may be deleted along with the document, and their KosztMagazynowy values are not reset by this code. The PZ method gets the same IsDeleted condition, so every receipt row falls outside the kept lines and is deleted. The shared list base gains an abstract hook. Each list overrides it to call the document's own ZapiszMagazyn. The delete action calls it after Delete and before CommitChanges, so both go into one unit of work.

Edge case: issues written against a deleted PZ's receipts are not touched by this; that probably needs a separate look.

A test should cover both sides. Delete a WZ that has issues, and confirm no MagazynOdpady_Wydanie rows remain for its Id and type. Delete a PZ, and confirm its MagazynOdpady_Przyjecie rows are gone after commit.